When a character's combined model is built, a wargear model without a SkinnedMeshRenderer is silently skipped for merging. Its atlas layout is still kept, and its instantiated GameObject is never cleaned up. That leaves orphaned objects in the scene and a layout count that no longer matches the merged meshes. Instantiated models can also leak when the build throws partway through. Separately, the load path throws if the skinned mesh renderer has not been set yet. The combine step and the load path should clean up after themselves and not crash in these cases.

Inside BuildCombinedModels, each wargear model is instantiated and paired with the first EquipmentAtlasLayout whose equipmentSlot matches the wargear's first slot. Only if the instance has a SkinnedMeshRenderer does it go into CombineList and ToCleanup. Otherwise the loop carries on: the layout it already pushed into textureLayouts stays, and the GameObject never reaches the cleanup list, so nothing destroys it. The layouts and the combined meshes then disagree. The comment calls that out for models with no matching layout, but here it hits models that do match one. The later texture handling also still runs for a model that will not be merged.

In the renderer-less branch I'll record textureLayouts.Count before the layout search. If a layout was added, I remove the one at that index, which is the only one this iteration can add. Then I destroy the instance and continue. I'm not filtering these models before the layout search, because the renderer is only known after instantiation. I'm also not putting them into ToCleanup, because that would keep them in the flow and run the texture code for nothing. The ToCleanup destruction goes in a finally block so instances are released even when the catch logs an exception. It must skip null entries, and it needs a check that the normal success path doesn't already destroy those objects; Unity tolerates a second Destroy, but the logic should be clear.

In the load path, the comment says it throws unless m_skinnedMeshRenderer is already set. I'll guard with a null check so the material fix-up is simply skipped in that case. Tests should cover three things: a renderer-less model leaves textureLayouts the same length as CombineList and leaves no stray instance; an exception mid-build still destroys the cleanup list; and loading with an unset renderer does not throw.